Where the hosting form captures the hosted user control's dimensions into `ctrlSize`, the code takes three statements and a temporary, and it mixes `userControlSize` with a direct `m_userControl.Size` read. It should be one clear statement with the same result, so the size logic is easier to read and maintain.

Right now, after `m_userControl` is assigned from `control`, the code declares `ctrlSize`, copies `m_userControl.Size` into a local `userControlSize`, and then builds `ctrlSize` from `userControlSize.Width` and `m_userControl.Size.Height`. Both values come from the same control's size, read before `Dock` is set to `Fill`, so the temporary adds nothing. The mix of sources also makes a reader wonder whether width and height are meant to come from different places. I will collapse this into a single declaration that reads width and height from `this.m_userControl.Size`, with consistent `this.` qualification. I could assign `ctrlSize` directly from the size, since `Size` is a struct copy. Constructing it explicitly is close to what is there already.

Ordering matters. The read has to stay before `Dock` is set to `Fill`. Docking could resize the control, and then `ctrlSize` would no longer hold its own size. The later uses of `ctrlSize` and `sizeDiff` need no change. A test should host a user control of known size and check that the form's resulting size is the same as before this cleanup.